The balance check for internal prices needs one reference set of route/weight steps taken from the listed prices. That means the default customer's listed table, without goods category. Today nothing produces that set for a given table kind. Route tables (distance, internal cost) should get every route's steps. Pickup and delivery tables have no route, so they should get one route-free set of columns. Prices on routes that no longer exist, an empty listed table and duplicate steps should each give a readable warning instead of silently skewing the comparison.

Right now `InternalPriceFrame` can only compare a frame against something and return an `InternalPriceFrameCheck` of diffs. It has no way to build a frame from the listed prices themselves. The new balance check goes through `frame.Where(e => e.Key.RouteId != null)` and looks up the pickup and delivery cells with `RouteId = null` first. So I need a frame whose route steps carry route ids, and whose pickup/delivery columns are route-free keys. I'll add a builder next to the existing check. It will take the table kind, the listed `Price` rows and the `Route` rows, and return entries plus warnings as an `InternalPriceFrameResult`.

Route order has to be stable and meaningful. I drop deleted routes and sort by `DistanceMin`, treating a missing value as `int.MaxValue` so it sorts last. Ties break by `DisplayOrder`, then `Id`. Live prices are the ones not deleted and with no `GoodsCategoryId`. Limiting them to the default customer is probably the caller's job, so that needs a look where I call this. A price whose route is not among the live routes is orphaned. I collect those route ids into one warning and then drop the prices. If nothing is left, I warn that the listed table has no prices and return an empty frame instead of throwing.

For pickup and delivery I won't merge every route's steps, because different routes could give conflicting weight bands. I take only the prices of the first route in route order, the shortest one. Their keys get a null `RouteId` and a null route name. Route tables keep the route id and the name from the route list. Entries are ordered by route order, `PriceType`, `MinWeight`, then `DisplayOrder`. Two rows can land on the same `InternalPriceTierKey`. I group them, warn through the existing `Describe` helper with the duplicate count, and keep the first row. Finally `SortOrder` is numbered from 1 in output order.

Tests should cover these points:
- routes with a null `DistanceMin` sort after routes that have one;
- an orphaned route produces the warning and its prices are dropped;
- an empty table returns no entries and one warning;
- pickup and delivery frames contain only the shortest route's steps, with null route ids;
- a duplicated step yields one entry and one warning;
- `SortOrder` runs 1..n.

Besides this, the service side needs to load routes and listed prices and feed the frame into `InternalPriceBalanceCheck.Compute`. That is why the `Route` alias is being added there.